When a drawing is opened, its table entities carry no record of the format they were read from. A later save cannot tell whether a table should be kept exactly as read or converted from an older format. Opening should record each table's source format so saves handle it correctly.

Right now the open path resolves the full path and reads the file with DxfReader, or with DwgReader keeping unknown entities and objects. It then calls SetPath and returns the document. Nothing stamps the TableEntity instances with doc.Header.Version. So the save logic, RawKept and SaveCompat, has no per-table way to know where a table came from. I am adding a public Signed step right after the read and before SetPath. It sets DalmerixRawVersion on every table, so a save in the same format can keep the raw data and a save from an older format goes through conversion.

Tables can sit in model space or inside block records, so I gather both. I apply Distinct because the same instance may turn up in both sets. I make Signed public because other load paths probably need it too, and that still needs a look. A test should open a DXF and a DWG, some with tables nested in blocks, and check that every table's version matches the header.